When the patient banner is cleared (initialized with no patient), the loop that dashes value labels also overwrites the NEC, sepsis, no-breastmilk and IVH warning captions with "-", and the score control keeps the previous patient's score. After that, showing a patient again leaves "-" in those captions. Clearing should dash only the value labels, keep the warning captions' text but dim them, and empty the score.

In the no-patient branch, the banner loops over Controls and sets the text of every Label whose Name starts with "lbl" to "-". The warning labels lbl_NEC, lbl_sepsis, lbl_no_breatsmilk and lbl_IVH share that prefix, so their caption text is lost. Probably nothing restores it when a patient is loaded again, which is what the test checks: "NEC" must be back after a second Init. scoreCtrl1 is never reset on this path either. I could rename the warning labels to drop the prefix, but other code probably relies on those names, so I'll keep them. Instead I'll list the four labels in an array, leave them out of the dashing loop, and pass each one to SetLblState with a null state, which should dim them. Then I'll set scoreCtrl1.Score to null.

A test should init the banner with a patient (NEC yes) and check the value in lbl_wsr_stage. Then it should init with null and check three things: lbl_wsr_stage shows "-", Score is null, and lbl_NEC has the PatientBannerDisabled fore colour. Last, it should re-init and check that lbl_NEC still reads "NEC". A related fix elsewhere makes the admission lookup handle a null or empty extra array, which the overview test now covers.